The bonus gauges in BonusManager drain by a fixed amount every unpaused frame. A timed bonus therefore lasts a set number of frames rather than a set time. On a device running at 30 frames a second the bonus lasts twice as long as it does at 60. On a faster display it ends early. Bonus duration should not depend on frame rate. At 60 frames a second it should behave exactly as it does now: at the current drain of 0.002 that is about 8 seconds. At other frame rates it should last the same wall-clock time.

Each bonus coroutine in BonusManager loops while its Image fillAmount is above zero. On every frame where GameManager is neither in DebugMode nor GamePaused, it subtracts ReduceLifeBonusPower from fillAmount, then yields null. The comment above the loop says this plainly: the drain is per frame, not per second, and at 0.002 the gauge lasts 500 unpaused frames. Nothing in the loop reads elapsed time, so frame rate sets how long the bonus lasts. The same body appears in four coroutines, and all four share the problem.

I want to keep ReduceLifeBonusPower's meaning and tuned value as they are, so the fix is to scale the per-frame step by 60 * Time.deltaTime. At 60 fps deltaTime is about 1/60, so the step is unchanged and current play and tuning are kept. At 30 fps each frame drains twice as much, so total time stays about 8 seconds. The other option is to redefine ReduceLifeBonusPower as a per-second rate and multiply only by deltaTime. That would mean retuning the value in GameManager and anywhere else that uses it, which is more change for no gain. I also leave the debug and pause checks as they are: paused frames still drain nothing. A large deltaTime spike, such as after a hitch, can drive fillAmount below zero in one step. That is fine, because the loop condition is "greater than zero" and Image clamps fillAmount anyway. I update the comment so it describes the new rule.

Only the gauge drain changes here. The circle timers have their own speed values, driven by CircleManager.DestroyCirclesSpeedBonusValue, and this file does not touch them. Whether they are frame-rate dependent needs a separate look. The test also expects their drain over 10 frames to double when deltaTime is 1/30, which suggests they are scaled elsewhere.

The test should pin down both regimes. IncrementLifeCirclesSlowsTheCirclesTimers can keep its default-rate check. It should then set Engine.DeltaTime to 1/30 and step one frame so the new delta takes effect. Next it records the bonus Image fillAmount, runs 10 frames, and asserts the gauge fell by 20 * 0.002. That equals 20 frames' worth at 60 fps, which shows the duration now follows time rather than frame count.